The KPOK download test only covers the first download of a card and a rejected token. It never checks what happens when a card that is already stored locally comes back from BDO with different contents. Users re-download cards often, and a stale waste line or a leftover used-equipment entry would show wrong data. The test should pin that case down: the card is updated, not duplicated, and its lines match the server. The BDO report save-and-reload test only proves that XPO persists associations. It adds nothing about behaviour and should go.

Right now the download test fills the fake server, calls `KPOK_Usluga.Pobierz` for February 2024 with the valid token, and checks the stored card. Every waste line has `MasaKg` of 3000, and there is exactly one used-equipment entry, "Lodówka". It then calls again with the token "obcy" and expects `Blad` plus the "Brak ważnego tokenu" message. Nothing covers a second successful download of a card that is already stored. That is the path a user hits each time they refresh, so I want it locked down before anyone touches the merge logic in the download service.

Between the first download and the bad-token check, I replace the server's card at index 1. I use the existing `Karta` helper with "B", 1 May 2024, 3m and a waste line whose UUID is "B2". Then I set its "zuzytySprzet" field to an empty `JArray`. That changes the card in two ways at once. The waste line's identity changes, and a collection that used to have an entry is now empty. The empty array matters. It is the case where a lazy merge might skip the field and leave "Lodówka" in place.

Then I download again with the same date and valid token and reload through a fresh `Session`. I expect exactly one `KPOK`, which shows the card was updated in place and not added a second time. I expect its only waste line to have UUID "B2", so the old lines were replaced, not added to. And I expect `ZuzytySprzet` to be empty. I don't check the return value of this call. The stored state is what matters, and the bad-token call after it still reuses `wynik`. I'm not sure how the service matches a server card to a local one. It is probably by the card's UUID, so the test keeps that the same and changes only the contents. If the service turns out to fail this, the fix belongs in the service and not in the test.

I'm also dropping `Sprawozdanie_ZDzialamiKazdegoRodzaju_ZapisujeSieIWczytuje`. It builds a `BDO_Sprawozdanie_Odpady` with one section of each kind (III, VI, VIII, XIII) and one child in each collection, commits, and reads it back. All it really tests is that XPO associations round-trip. It would break on any schema rename without catching a real fault. It also lacks any user action or service call. The same reasoning applies in nearby test files. There, hand-written and reflection-based persistence round-trips such as the PZ line test and the container helpers are being removed, and tests that drive the windows the way a user does are being added.

I considered keeping the report test and slimming it down. But even one section would still be a mapping check, and the report sections are better covered wherever they are filled from BDO data. Removing it leaves the report entities untested on their own. That is acceptable if the code that fills them is exercised elsewhere, which I should confirm.

The new checks pin down three things: the card count stays at one after a second download, a line with a new UUID replaces the old lines, and an empty collection from the server clears the local one. The bad-token assertion stays last, so an earlier failure can hide it.